When the program starts, InitProgram looks for AP309.ini and places the log and error files in the folder given by App.Path. That does not reliably point at the folder the program was installed to, for example when a test host loads the assembly. All three files should be found beside the program's own assembly, so settings load and logs land where expected.

InitProgram builds the path to AP309.ini, and the paths for gLOGFile and gERRFile, from App.Path. Under a test runner the program is loaded as a library into another process. There App.Path probably doesn't point at the build folder that holds the shipped AP309.ini and AP309.sql. If the ini is missing, every setting falls back to its default, and the log and error files would land in the wrong place. The new test harness calls modMain.InitProgram from its own UI thread and reads AP309.sql from the assembly's folder, so the program's start needs to resolve files the same way.

I'll take the folder from GetType(modMain).Assembly.Location once, into a local, and use it for all three paths. That keeps them consistent, where patching only the ini path would not. The settings themselves, and their defaults when the ini is absent, stay as they are. Any other use of App.Path in the project still needs a look. A test should start the program through the harness and check that the window opens with this month's date range and the categories inserted into MENUTYPE, which shows that InitProgram and the connection work from the test host.